Settings saved by earlier versions store the team display choice as a numeric code. The current team display enumeration has no members for those codes, so old settings cannot be read back as a meaningful choice. Settings saved before this change should load without losing the team display preference.

TPPRealTimeHTMLTeamDisplay today only carries name-format members. Those members are aliased to TPPRealTimeHTMLPlayerName values such as LastNameFirstInitial, LastNameOnly and ReverseName, each with a Description attribute for display. Earlier versions stored team display modes as the numbers 100 through 103: teams without handicaps, and teams with flighted, league or system handicaps. Reading those values into the enum today gives an undefined value. Enum.IsDefined fails on it, and any Select Case or description lookup probably falls through.

I'm adding explicit members at 100 to 103 so the stored numbers map to named values again. I'm giving them no Description attribute, because they exist to be read rather than offered as new choices. The fixed numbers matter more than the names, since they must match what was persisted. They also must not collide with the TPPRealTimeHTMLPlayerName values, which still needs checking. Code that fills a picker from this enum, and code that consumes the setting, probably needs a look so it either maps these values to a current mode or handles them. A test should load a saved value of 100–103 and check that it comes back as the matching member.